A human who stands still with the ball deep in his own half is not always challenged by the CPU. If the nearest CPU rival is busy marking one of the human's team-mates, he keeps marking and never presses the carrier, even when the ball is contested. If every rival is far away, the first coverer drops back to the formation instead of coming out, so nobody goes for the ball. In both cases the carrier can hold the ball indefinitely. The wanted behaviour is that the opposing side always ends up pressing an idle carrier and winning the ball.

In PlayerCover's update, a coverer returns to toFollowFormation whenever his opponent is null or farther than m_fMaxDistance. That check makes no exception for m_bFirstCoverer, so the player meant to press the ball gives up as soon as his man is far off. This is the "everyone far" case: the carrier sits deep in his own half, the first coverer is out of range, and the cover ends before it starts. The marking case has a different cause. A coverer looks only at m_oOpponent, so when a rival carries a contested ball, a player marking someone else never turns to him. The formation path seems to handle pressing an idle carrier already, which explains why the plain formation case works while marking does not.

I plan two small changes in PlayerCover. First, the distance cut-off applies only when the player is not the first coverer, so the first coverer follows his man the whole way. The others still drop a far opponent to the formation, as the class summary says. Removing the cut-off for everyone would send every marker chasing distant men and break that rule. Second, when the ball's owner is not the marked opponent, the coverer calls checkPressCarrier and stops there if it takes over. I expect that helper limits this to a predicted player and a contested ball, but I still need to confirm that. Marking an opponent who is himself the carrier keeps the normal tackle logic, because the owner check skips pressing in that case. The class summary needs updating to describe both behaviours.

The existing test IdleCarrierIsPressedByTheNearestRival becomes a theory with three cases: formation, marking and far. The carrier moves deep into his own half, and the rival stands a few metres goal-side of him. In the marking case, a CPU team-mate of the carrier stands just beyond the rival, and the rival is told to cover that team-mate, with the final argument set to true. While the rival is still following the formation or marking the team-mate, the test holds him in place. That way the take can only come from pressing. In the far case the test does not clear the players or move the rival, so the first coverer has to travel a long way. The step budget grows for that.

For the same reason, the far case cannot expect one particular player to win the ball. The assertion now only requires that the last player to touch the ball is on the rival team. The other two cases are still pinned to the carrier losing the ball to the opposing side.